When a local file referenced by a message path does not exist yet, the code cannot read its timestamps and the operation fails. The missing file should be created as an empty placeholder carrying the server object's last-modified date. The download-size calculation should also stop failing when the server object has no size.

In the message-handling block, I build a FileInfo from msg.Path and read CreationTime, LastAccessTime and LastWriteTime. When the file is missing, those values are meaningless defaults, or a later step in the try block fails. The intent here is a virtual file that mirrors the server object. So when fi.Exists is false, I create a zero-length file with Utils.SafeCreateZeroFile, passing the timestamp from clntobj.LastModifyDate through Utils.DateTimeOf along with the account. I then call fi.Refresh() so the cached FileInfo reflects the new file before I read its times. This avoids writing new creation logic, and it stays inside the existing try so failures are handled as before.

Separately, downloadSize tests downloadSvrObj for null, but the line just above already dereferences downloadSvrObj.Etag, so that check can never help. The real risk is Size being null when Size.Value is read. I change the test to downloadSvrObj.Size. Tests should cover a missing local path, checking that the file gets created with the expected timestamp, and a server object with no size, checking that the download size comes out as zero.